When a filter is built here, the condition handed to SetFilter has its leading "AND" stripped but carries no WHERE keyword. As a result the filtered query is probably malformed or the filter is lost. The condition should come out as a proper WHERE clause.

Right now every clause is appended with a leading " AND". After Trim, the code replaces "@0" with "@BDNI_DataWystawieniaOd". If the text starts with "AND", Substring(4) cuts off "AND " and the bare condition, like "(x >= @a) AND y = 5", goes to base.SetFilter. The base SetFilter probably expects a full "WHERE ..." fragment, so a bare condition can't just be pasted into the SQL. I should still check that the base method doesn't add WHERE itself, or I'd end up with two. I'll add "WHERE " in the same branch that strips the AND. That way the keyword only appears when there is at least one clause.

Edge cases. When whereCondition is empty, or doesn't start with "AND", it passes through as before, so an empty filter still adds no WHERE. I'll update the comment so its example shows the WHERE prefix. A test should check that two appended clauses give "WHERE (x >= @a) AND y = 5", with the parameter renamed, and that no clauses give an empty filter.